Call sites that send or compare notification IDs cast every constant to int, such as GUINotifyID.NOTIFY_TOPWND_TIP and NOTIFY_STARTSCENELOADANIM in the logout handling and BackToLobby. The casts are noise across the codebase. Remove them so the IDs are passed as they are, with no change in behaviour.

In this proxy, the logout handler and BackToLobby call SendNotification with (int)GUINotifyID.NOTIFY_TOPWND_TIP and (int)GUINotifyID.NOTIFY_STARTSCENELOADANIM. Other files do the same with NotifyTypes, NOTIFICATION, UI2EventHandle, Difficulty and AudioConst. The casts appear in SendNotification arguments, in comparisons against notification.ID and in case labels. The effort only works if these ID holders can be used directly where an int is expected, probably as plain int constants and not enums. I need to check that the definitions match that in every file I touch, because dropping a cast from a real enum would stop it compiling.

This is a mechanical sweep across many files, so each call must still resolve to the same SendNotification overload with the same value. The uMsgErrno comparison with Game.ELogout.LO_ROLE_NAME_CONFLICT keeps its cast, since it is outside this sweep. Behaviour should not change, so a clean build plus a check that the logout tip and the return to lobby still fire is enough.